The order-price ("handicap") options are named inconsistently across the trading client. The system-setting screens use labels such as LimitPrice, LatestPrice, SellPrice1, BuyPriceFirst, SalePriceFirst, Current and UpperLimitPrice for the same ideas. The futures order panel offers only ordinal choices (First through Fifth) that do not say which price they mean. The quote snapshot's price fields are also moving to a type that no longer converts implicitly to double. The futures panel should offer clearly named price choices, such as limit-up, bid 1/5 and offer 1/5, and it should keep building and showing quotes correctly.

The futures view model has a property that returns the handicap choices as a fixed list: Handicap.None followed by First, Second, Third, Fourth and Fifth. These names say only where an entry sits in the list, not which price it stands for. When a snapshot arrives, the view model fills FutureQuote with LastPrice, Change, ChangePct, UpPrice and DownPrice taken straight from Snapshot. It does this in the object initializer when FutureQuote is new, and by assigning each property when FutureQuote already exists. It takes Bid and Offer from the first entry of BidInfos and OfferInfos, and only when those lists are not empty, so a snapshot without depth leaves the previous levels in place. The entrust-price routine copies DownPrice and UpPrice from the snapshot. When Handicap is None it uses LastPrice as the entrust price.

Two things drive the work. First, the Handicap members are being renamed so that the whole application uses one vocabulary. In the settings view models this means FixedPrice, LastPrice, OfferPrice1–5, BidPrice1–5, UpPrice and DownPrice. Second, the snapshot's price fields probably now use a more exact numeric type, likely decimal, that C# does not convert to double implicitly. Every direct assignment from those fields into a double property therefore stops compiling.

For the futures dropdown I list None, UpPrice, Buy5, Buy1, Sell1 and Sell5 in place of the ordinal members. That gives the trader a named set of choices: limit-up, the fifth and first bid levels, and the first and fifth offer levels. For the price fields I add explicit (double) casts at each assignment. I keep FutureQuote, FutureQuoteLevel and the view model's own UpPrice, DownPrice and EntrustPrice as double instead of moving them to the new type. Changing them would spread into bindings, converters and other consumers, while the displayed and entered values only need tick-level precision. The Amount fields on bid and offer levels stay as they are, because the quantity type is not part of this change.

The else branch of the entrust-price routine, which adjusts the price for handicaps other than None, still needs a look. It may switch on the old First–Fifth members, and it must be mapped to the new ones so that each choice picks the intended level. Any saved settings or bindings that store these enum values by name or by number probably need checking too. The settings view models I am updating at the same time must rename every reference, including the entry labelled 现 and the limit-price entry labelled 限价, which keep their literal text.

A test should confirm that the futures handicap list holds exactly the six values in their new order. It should check that a snapshot's prices come through as the expected doubles in both the new-quote and the update paths. It should show that an empty BidInfos or OfferInfos leaves the earlier Bid or Offer unchanged, and that with Handicap.None the entrust price equals the snapshot's last price.